Export records are meant to be exactly the allowed maximum line length for the format version (200 under version 4, 350 under version 5). A line that already fills the maximum still gets an extra trailing space, so it ends up one character too long. Every record should come out at exactly that length.

Right now the record is formatted left-aligned to a width of maxlaenge - 1, and then one literal space is appended. For shorter lines this gives maxlaenge characters. But alignment padding never truncates. So a line of exactly maxlaenge characters, which passes the "Zeilenlänge überschreitet" check, keeps all of its characters and still gets the space. The result is maxlaenge + 1 characters. The comment promises the opposite. The real cause is that the forced trailing space is only correct when there is room for it.

I could tighten the length check to reject anything longer than maxlaenge - 1. That would throw on full-length lines that the format allows. Instead I pad directly to width maxlaenge and drop the appended space. Shorter lines still end in at least one space. A full-length line now ends with its last data character. Whether any reader depends on a trailing space probably needs a look. Tests should cover a short line, a line of maxlaenge - 1 characters and one of exactly maxlaenge. All three should yield length maxlaenge, and the last should be unchanged.